Each run of the communicator tests leaves an empty-looking directory behind under the system temp path. The test constructor creates a uniquely named folder there, and socat puts its pseudo-terminal links inside it. Teardown stops the state machine, closes the board port and kills socat, but the folder itself is never removed. Repeated local or CI runs therefore pile up stray GUID-named directories. Teardown should leave the temp area as it found it, so that running the suite is free of side effects.

Right now the constructor builds the temp directory path as a local variable `sDir`. It creates the directory, starts socat with pty links `A` and `B` inside it, and then polls until both links exist or 5000 ms pass. It uses the path for `vSetComportNameX` and for the `SerialPort` on the board side. Once the constructor returns, the path is gone, so `Dispose` has no way to refer to the directory. That is why it never gets cleaned up.

I'll make the path a readonly field, `_sDir`, and initialise it at its declaration with the same `Path.Combine(Path.GetTempPath(), Guid.NewGuid()...)` expression. The constructor uses the field in every place it used the local. At the end of `Dispose` I add a recursive `Directory.Delete`. Recursive matters because the folder may still hold the `A`/`B` symlinks if socat has not unlinked them yet; killing the process probably does not give it a chance to clean up. The delete goes last, after the port is closed and `_oSocat.Kill()` is called, so nothing still has the links open.

A gap remains: if `Process.Start` or the port open throws in the constructor, `Dispose` likely never runs and the directory still leaks. That is outside this change. Deleting a symlink does not touch the pty it points to, so the recursive delete only removes the links and the folder. For checking, it is enough that after a run no new GUID-named directories remain in the temp path. The existing tests should behave as before, since only where the path is stored changes.